A text box on the drawing does not keep up with what is typed into it. Text that outgrows the box does not make the box bigger as it is typed. Clicking the empty canvas also leaves the box selected, with its border and scale handles still showing. I want the box to grow with its text as the user types, keeping its margins around the text. It should never shrink below the size it was drawn or saved with. A left click on the empty canvas should deselect it, as other drawing objects behave.

Right now TextBoxScript's UpdateSize only runs when something calls it. Nothing in this script calls it when textBoxField's value changes, so typing never resizes the box. UpdateSize takes the text component's preferred size, adds 2 * margin on each axis, and keeps the larger of that and the current sizeDelta, so the box only ever grows. Nothing here listens to the canvas either, so the border and ScalePoints stay up after a click elsewhere.

In Start I will hook textBoxField.onValueChanged to UpdateSize. I will also find the PenCanvas and subscribe Deselect to its OnPenCanvasLeftClickEvent. OnDestroy unsubscribes, so a deleted box stops getting canvas clicks. It checks for null in case Start never ran. If no PenCanvas is in the scene, Start would throw, so that is worth a look. For sizing, I would rather call PlaceHolderMargins before measuring than add 2 * margin by hand. My reading is that it puts the margins on the text component, so the preferred values already include them. Adding margin on top would then count it twice. I still need to confirm that this is what PlaceHolderMargins does, and that Deselect hides the border and ScalePoints as I expect.

Edge cases: the no-shrink rule stays, so deleting text leaves the box its size. A loaded box keeps its saved size even if setting its text fires onValueChanged. A click on the box itself must not count as a canvas click. That depends on how PenCanvas raises the event and needs checking. Tests should pin down that typing past the width grows the box, that deleting never shrinks it, and that a canvas left click hides border and ScalePoints. A destroyed box should no longer react to canvas clicks.